Two lookups are returning wrong results. The warehouse category list should show categories linked to a warehouse together with their warehouse code, and should still include unlinked categories for every warehouse. Right now the linked half of that query does not read its data from the link table it depends on. The dispatch list's date filter also misbehaves when only one date is entered. A lone start date, or a lone end date, should leave the other side of the range open. Instead, the blank side is still compared, which probably empties or skews the list.

In the category query, the first UNION branch selects [STypeCode] and applies the optional filter in {0}, but it reads from T_KType alone. The second branch and the NOT EXISTS check show that warehouse links live in T_KTypeStype, so STypeCode and whatever the filter compares (probably STypeID) most likely belong to that table. The first branch therefore either fails to resolve the column or does not return linked rows as intended. I'll inner join T_KTypeStype on KTypeID. That makes the shared column names ambiguous, so I qualify the T_KType columns the same way the second branch already does, and I leave STypeCode unqualified. The inner join is the right choice rather than a left join. A left join would duplicate unlinked categories with a null code, which the second branch already supplies, and the UNION would not collapse those rows only if they differ. A category linked to several warehouses will appear once per link when no filter is applied, and that seems correct. I still need to check that strSql's column references resolve under the join.

For the dispatch filter, BETWEEN is added when either date is present, and a missing bound arrives as an empty string. The existing comment says the other side is then compared against the converted empty string. That converted value is probably a very early default date, so a start-only search likely returns nothing. An end-only search only works by accident.

I'll emit a separate >= clause for @DispatchDateBegin and a separate <= clause for @DispatchDateEnd, each only when its own value is non-empty. Both ends stay inclusive, as with BETWEEN. The parameter object can keep passing both values, since unused parameters are harmless, but that needs a quick look. Tests should cover start-only, end-only, both dates and neither date. For categories, tests should check that linked rows carry their STypeCode under the filter and that unlinked rows still come back with a null code.